Setup registers the XLABDB database and WPDS service entries using fixed port numbers: 10000 for looking up the data server, 3306 for MySQL and 10020 for the WPDS socket. On installations configured with different ports, the data server lookup misses its row and the stored entries point at the wrong ports. The registration should follow the ports the installation is actually configured with.

Right now the code selects from xdataserver where xds_port equals the literal '10000'. It then takes xds_ip from the first returned row and inserts two entries. XLABDB gets port "3306" with Tls false. WPDS gets port "10020" with Tls true. When a site runs its data server, MySQL or WPDS socket on another port, the lookup probably returns no rows, so indexing Rows[0] fails. Even if a row is found, the inserted entries advertise ports nothing is listening on. The class already carries the configured values, probably m_DsPort, m_MySqlPortI and m_wpdsSocketPort, so I'll use those in place of the literals.

I'll keep the single quotes around the port in the query, because the column is compared as a string today. The numeric fields go through ToString(), since @Port is set as a string in both inserts. I'm not touching the GUIDs, names, URL source or Tls flags. A test should configure non-default values for all three ports. It should confirm that the xdataserver row is found by the configured port and that the XLABDB and WPDS entries store the configured MySQL and socket ports. It should also confirm that the default values still produce the previous results.